The generated entity class Products_PVInvBidirectional still points its product attribute and its IProduct interface at the QuareTix.Common namespaces. The rest of the PV model now lives under QuareTix.PV.Contracts. The class should resolve against the PV contracts so the model builds consistently with the rest of the PV project.

Today Products_PVInvBidirectional is decorated with QuareTix.Common.AlsavexProduct3, carrying its GUID, and it implements QuareTix.Common.Data.Model.IProduct. The surrounding code is being consolidated onto QuareTix.PV.Contracts. Other files drop Common and other-assembly using directives and fully qualify QuareTix.PV.Contracts.Model.Product. So this class should take the attribute and the interface from QuareTix.PV.Contracts instead. Those types probably exist there already, but that still needs a look. I keep the fully qualified global:: form so the names stay unambiguous, and I leave the GUID string and the Product base class as they are.

The other product entity classes probably carry the same pair and need the same retargeting. Otherwise the lookups that scan for the attribute or cast to IProduct would miss some products. A test should check that this type still has the attribute with GUID 73756A42-891A-4631-8F1A-F9567BE721CE, and that it is assignable to the PV contracts IProduct.